SaveScene in SLControl stores the results of FindObjectsOfType in plain Component arrays. It then calls GetComponent again on each element just to reach Interactable.Save and DoorControl.Save. This is redundant and hides the real element types. I want a cleanup that keeps saving behaviour exactly the same.

Right now SaveScene puts the result of GameObject.FindObjectsOfType<Interactable>() into a Component[], and does the same for DoorControl. The foreach loops then cast each element back to Interactable or DoorControl. Inside each loop, i.GetComponent<Interactable>() fetches the component again from the object it already is. Since FindObjectsOfType<T> already returns T[], the GetComponent lookup does nothing useful, and the Component typing only hides what the arrays hold.

I'll type the arrays as Interactable[] and DoorControl[] and call Save() directly on each element. The order stays the same: interactables first, then doors, then SavePlayerStatus. One edge case is an object with more than one Interactable. GetComponent would return the first one every time, so direct calls could change which instances save, and direct calls are probably what was meant. The same kind of tidy-up fits elsewhere: an unused cps read in writeText, a temp variable in TextAnimator, and a redundant ToString on loadedLevelName. A test should check that every interactable and door in a scene still saves.